Pasting text that contains a period, double quote, backslash or pipe into a port field that uses TelnetPort or StartingPort validation gets past the paste check. Any paste containing non-numeric punctuation should be declined, so that invalid port values cannot get in.

For the TelnetPort and StartingPort validation schemes, the paste handler builds a character array called allowAllKeys. It holds the letters and a set of punctuation. It passes that array to DeclinePasteCommandAction, which sets e.Handled and so decides whether the paste is blocked. Judging by how it is used, DeclinePasteCommandAction probably declines the paste when the clipboard contains any of these characters. The current string leaves out '.', '"', '\' and '|', so clipboard text such as "23.5" or a quoted value is not stopped.

The simplest fix is to extend the literal with those four characters, escaping the quote and the backslash in the C# string. A whitelist of digits would be cleaner in principle. However, DeclinePasteCommandAction takes a list of disallowed keys, and other schemes may rely on it, so I'm keeping its contract unchanged. Tests should check that pasting "1.2", "\"80\"", "8\\0" and "8|0" is declined, and that a plain "8080" still pastes.